Several test classes build an unsaved purchase by hand. Each one creates it from the default supplier, the session's host user and the session's location, then adds cart lines one at a time. Only one class has a private helper for this. The tests should share a single way to build such a purchase so the setup stays consistent and is easier to read.

Today DataAccessTests has a private NewPurchase that takes tuples of inventory item and quantity. It builds a Purchase from SupplierSqlRepository.Default, ActivitySession.CurrentSession.HostUser.ID and the session's Location, and it adds a CartItem for each tuple. PrintTests, RecycleBinTests and RegisterTests write out the same constructor call and CartItems.Add lines inline. If the way a purchase is constructed ever changes, each of those copies has to be found and edited.

The shared Ui test helper class already holds Stock and Assert, so I'll move NewPurchase there as a public static method that keeps the same params-tuple signature. Purchase and CartItem probably live in Fensatix.DataAccess.Transactions, so Ui needs that using. The private copy in DataAccessTests goes away, and the call sites switch to Ui.NewPurchase, including the two-line case in RecycleBinTests. The helper does not save the purchase; callers still call AddTransactionAsync themselves, so the existing tests keep exercising the same behaviour.